Three test classes (the puzzle, underground and door tests) each carry their own private copy of the same small helper. It turns an x/z pair into a point at the player's eye height of 1.6, which is where the look ray runs. Each new test class copies it again, and the copies can drift apart. I want one shared definition in the common test kit, used by every test.

The bell test also stops short. It checks that a bell gets outlined when faced, but not the nightmare-mode rule that ringing a bell sets the ghost on the player at once. That rule should be covered.

Today PuzzleTests, UndergroundTests and DoorTests each declare a private static At(float x, float z) that returns a Vector3 at height 1.6f. Most Kit.Stand calls pass one of these as the point the player looks at, and so do a number of Scene.Box placements for statues, bricks, rocks, doors and station bodies. The three copies are identical today. Nothing ties them together, though. If someone changes the eye height in one class, the other two keep the old value and the look rays quietly miss their targets.

The shared kit is the natural home, because Kit.Stand already lives there and every caller reaches it through Kit. The kit currently has an Eye(House h) helper that reads the camera's position. That looks like an alternative, but it answers a different question: where the camera is now, not a point at eye height over some other x/z. Scene setup needs the latter before the player has even been placed. So I'll replace Eye with a static At(x, z) in the kit and give it a short doc comment saying it is a point at the player's eye height, where the look ray runs. I still need to check that nothing else calls Eye before I drop it. Then each test class loses its private copy and calls Kit.At instead. The values stay exactly the same, so none of the existing positions or assertions should move.

This has to happen in all three classes at once. Once the private helpers go, any unqualified At left behind will fail to compile. That is useful, because the compiler will point out any call I miss. In PuzzleTests the calls are spread across the statue, handpump, brick, wall-key and idol tests, including the Fill local function and the Station local generic. UndergroundTests and DoorTests have similar Stand and Box calls.

While I'm in PuzzleTests, the bell test ends with the player standing at the rung bell and checking its Outline is enabled. Nightmare mode is meant to make a rung bell send Kamla after the player straight away, and nothing checks that. Before that final Stand, I'll set JsonSaveSystem.CurrentSettings.IsNightmareModeActive to true. I'll also move h.Enemy to rung.position plus (10, -1, 10), so she starts well away from the bell and any chase comes from the ringing, not from her happening to be close. After the Stand, the test keeps the existing outline check and adds an assertion that h.Enemy.IsChasing is true.

One edge case is that CurrentSettings looks like global state. If the test fixture does not reset settings between tests, leaving nightmare mode on could change how later tests behave. I need to check whether GameTest restores settings, and restore it myself if it doesn't. Another is the order of steps: the setting has to be on before the Stand, because facing the bell is what triggers it. The earlier EngineHost.Run(1.2f) should have settled the previous ring first.

The tests should pin down that every moved call produces the same positions as before, so all the door, underground and puzzle tests pass unchanged. They should also pin down that in nightmare mode, standing at a rung bell both outlines it and leaves the enemy chasing.